In the routine that loads a concept-tareo configuration record, the local flag that tracks whether a row was returned is named `IsOk`. That name reads like a success or validation result, not "record found". The flag should be renamed to say what it means so later readers don't misread the blank-out branch. Behaviour stays the same.

The method calls `oCapaRebate.USP_ROLEO_TCONFIG_CONCEPTOS_TAREO(dtoParametros)`. If `SqlError` is empty and the table has rows, it fills fields such as `txtIdTipoConcepto` from the first row, calls `U_CargaDatos()` and sets the flag to true. Afterwards, when the flag is false and `xtipo` is `_toprecord` or `_bottrecord`, it calls `u_BlanQuear()`. The flag stays false both on a SQL error and on an empty result. Its meaning is therefore "a record was found and loaded", and `IsOk` hides that, because it suggests a generic success check.

I'm renaming it to `IsEncontrado`, which fits the Spanish naming used elsewhere in the file. I'm not restructuring the condition, since the aim is readability only. All three references (declaration, assignment, negated check) must change together so the code still compiles. The variable is local, so no other code depends on it. Other methods in the file may use a similar `IsOk` pattern and probably deserve a look for consistency. No test should change: navigation to the top or bottom record with no rows should still blank the form.